The time entry details page model no longer builds. It assigns the pin `Type` for the project, clock-in and clock-out map pins directly from the `PinType` enum, but that property now takes an integer. The three pins should compile again and keep the same address-or-business type.

The page model builds up to three map pins: the project location, the clock-in point and the clock-out point. Each one sets `Type = PinType.AddressOrBusiness`. The pin model's `Type` property now appears to be an int rather than the enum. The other files in this change point the same way: messages carry plain object lists, and a validation list uses `Count` instead of `Length`. So the shared models are probably being flattened to primitive types, and C# will not implicitly convert an enum to an int.

The smallest fix is an explicit `(int)` cast at each of the three assignments. That keeps the meaning in the enum while giving the property its int. The alternative is to change the pin model back to the enum, but that would work against the wider change.

Whoever reads `Type` back, probably the page's pin handler, has to cast the int back to `PinType`. I still need to check that. A test should confirm that each created pin carries the integer value of `PinType.AddressOrBusiness`.